The collection test covers achievement clears and presents, then goes straight to the achievement scene. It never checks what the first achievement clear unlocks. The wanted coverage starts from the state after the cooking's end, with the discover popup open. The first clear's announce should set the challenge unlock flag. Closing that announce should open the challenge induction, and the next home should show the trophy in the kitchen. Without this, a break in the challenge unlock chain goes unnoticed.

Right now the test asserts that RequestClientAchieveClear succeeds and that a single user present exists, then moves on to the Achievement scene. Nothing exercises the path from a first achievement clear to the challenges becoming available. That path is a chain of UI events. An ACHIEVEMENT_CLEAR announce is reserved and then PopupDiscover is opened, which mirrors how the cooking's end reserves it and opens the popup. The discover popup's close then brings up PopupAnnounceAchievement, and the CHALLENGE_FIRST_CLEAR tutorial flag gets set. Closing the announce should open TSceneChallengeInductionStart, and the home should then reveal ObjectTrophy under the kitchen.

I want to drive this the way a player would, not by setting the flag directly, so the wiring itself is pinned. First I assert the flag starts at 0. I reserve announce 4001 and load PopupDiscover from Resources. Inside a RunUntil I click its close button until a PopupAnnounceAchievement exists, because the popup may need a few frames before it accepts the close. Next I wait for the flag to reach 1, close the announce, and wait for the induction object. The trophy is the awkward part, since the home already exists and its active state may already be set. I deactivate it by hand, as the scene would hold it until the home shows it, and then wait until it becomes active. That way the test sees the home actually reveal it, not a stale active state. TutorialTests.home() and KITCHEN probably give the right path, which I should check.